Several places need the sorted list of configuration names that a project's configuration provider reports: the host's console listing and a few test classes. Each carries its own copy of that query, and the copies don't all get the names the same way. We want one shared way to get them, so that every caller sees the same list.

At the moment the host's console output gets a project node's configuration provider, casts it to IVsCfgProvider2, and calls GetCfgNames twice. The first call gets the count and the second fills an array, which is then sorted with OrderBy. One test class has its own private copy of that code. Another builds the names from the ProjectConfig objects' ConfigName instead. Because the tests don't use the same path as the host, they could pass while the host prints something else. I'll put a single public static ConfigurationNames(ProjectNode) on the VisualStudio helper class. It takes a ProjectNode rather than AdvInstProjectNode so it covers every node type, and it returns an array sorted by the default culture-sensitive string comparer.

Once it exists, the console code and the tests call it, and the unused System.Linq and Shell.Interop usings come out of the console file. The test helper that returns the IVsCfg objects is still needed by the property-page test, so it stays in PropertyPageTests, becomes internal and typed as IVsCfg[], and JobTests calls it there. The duplicate NewFolder in LicenceTests can go in favour of the one in JobTests. The existing assertions already fix what the names should be: "Debug" and "Release", "All" plus one per build, and just "All" after the .aip is removed.